The generated setup include file puts the software name into the installer's VersionInfoCompany field. The installer's version resource then shows the product name as the company. The company entry should carry the OEM's actual company name, so the file properties of branded installers are correct.

In the branch that writes the Inno Setup include file, aSetupIncFile, every branding value is written with IniWriteValue. Right now the Setup section's VersionInfoCompany gets sSoftware, the same value used for lng.MyDefaultDirName, lng.MyDefaultGroupName and VersionInfoProductName. That looks like a copy-paste slip. The product name ends up in the company field of the compiled setup's version info. An sCompanyName value appears to be available in this method already, and it is the right source.

The fix is a one-argument swap. It is better than adding a new field, because the company name is probably already collected from the OEM input. I still need to check that sCompanyName is assigned before this point and can't be empty. An empty value would probably leave the company field blank in the version info. A test should build the include file with different software and company names. It should check that [Setup] VersionInfoCompany equals the company and that VersionInfoProductName still equals the software name.